The roof settings form for battens, eaves planks and collar beam edges no longer builds. Every numeric field in it sets its measure type to `distance`, and the `DoubleEdit` control's measure-type enum probably no longer provides that member. Other forms that use the same control have the same problem. All of these length fields (cross-section thickness and width, batten distances, eaves plank dimensions, collar beam drilling offsets) should again compile and open in the designer. They should show and accept values in millimetres, like the other length inputs in the application.

Right now the designer-generated `InitializeComponent` of this roof form configures a long run of `DoubleEdit` controls the same way. Each one gets zero decimal places, a `dValue` of zero, then `ApplyResources` for layout, then `MeasureTyp = DoubleEdit.eMeasureTyp.distance`, and finally its `Name`. This covers the batten cross-section thickness and width, the batten parameter fields (vers, roof, ridge purlin distance, first, last and regular distance), the eaves plank dimensions (roof, general, thick, width) and the two collar beam drilling edge offsets for purlin and rafter.

The failure probably comes from the control library. Its measure-type enum now seems to use unit-style names such as `MM` instead of a generic `distance`. Other forms break the same way, and in the same sweep the 3D viewer enums change too (`box_highlight`, `solid`, `texture_and_edges` give way to names like `BOX_HILITE`, `PT_BOX_CLOSEST`, `SERIES_3D`). So this is a naming mismatch against the control's API, not a logic error in the form. Until every reference is fixed, the form won't compile and the designer can't load it.

The fix I want is to point each of these controls at `eMeasureTyp.MM`. Every value here is a timber dimension or an offset in a roof construction. All of them already use zero decimal places, which fits whole millimetres, so millimetres is the right unit. I could put a `distance` alias back into the enum, but that means changing the shared control just to keep old designer text working, and it leaves two names for one meaning. I could also cast an integer to the enum, but the designer would rewrite that, and it hides intent. Naming the member directly is the plainest choice, and it matches what the sibling forms switch to.

I keep the rest of each control's setup exactly as it is: `decimalPlaces` stays 0, `dValue` stays 0D, and the `ApplyResources` call and `Name` are untouched. One detail needs care. `MeasureTyp` is assigned after `ApplyResources`, so any resource value for that property would be overridden either way. Still, I should check whether the .resx for this form stores a serialized measure type that still says `distance`. If it does, resource loading could fail at runtime even though the code compiles. I also need to confirm that `MM` converts and formats values the way `distance` did. If `distance` followed a user-chosen unit setting, fixing these fields to millimetres would change what users see. That needs a look in the control before I treat the change as purely cosmetic.

Other places have to change along with this form. The general form in the `SeldeNia.HRBForms.Generell` namespace, the width/height/length dialog, the edit form with the HBS and hole-expanding fields, and the roof tile form all set `eMeasureTyp.distance` and need the same replacement. The roof tile form also needs its pick type, box type and display mode references updated to the new enum names. Leaving any of them behind keeps the solution from building, so I'll search the whole project for the old member names rather than trust this list.

For verification, the key test is that this roof form constructs without exceptions and opens in the designer. Beyond that, a check on one or two fields (say the batten thickness and a collar beam drilling offset) should set `dValue`, read the displayed text, and confirm it shows whole millimetres and parses back to the same number. That guards against a silent unit change as well as the build break.